The nullable date fields in the server repository data class, and the local last-modified time in the sync routine, are written with verbose forms such as default(DateTime?) and new DateTime?(default(DateTime)). These make the intent hard to read: it is unclear whether a field starts as "no value" or as the minimum date. Rewrite them in the plain, idiomatic form, with behaviour staying exactly as it is now.

Today the field initialisers for m_tocDateLastModified and m_lastSuccessfulSync use default(DateTime?), which is simply null. The parameterless ServerRepositoryData constructor then overwrites both with new DateTime?(default(DateTime)), a nullable that holds the zero DateTime, not null. In the sync code, lastModifiedTime starts as default(DateTime?) before the force check decides whether to send a last-modified time. Both forms are correct, but a reader has to work out that one means null and the other means a real date. That difference matters, because code that tests HasValue would treat the two very differently.

I am writing null where the value is default(DateTime?) and DateTime.MinValue where it is default(DateTime) wrapped in a nullable. DateTime.MinValue is the same value as default(DateTime), and assigning it to a DateTime? converts it implicitly, so the constructor still leaves both fields holding a value rather than null. This keeps serialization and any HasValue checks unchanged. I am not changing the semantics at all, for example by making the constructor leave the fields null, since other code probably depends on the current state. A test should check that a new ServerRepositoryData reports TocLastModified and LastSuccessfulSync as having the value DateTime.MinValue, and that neither is null.